The message serializer can only read and write messages as raw PROTO bytes, JSON or XML. Some callers must carry a PROTO message through a text-only channel, and they now encode and decode the Base64 by hand around the serializer. I want a Base64 format in both InputFormat and OutputFormat, so that a message can be written out as Base64 text of its PROTO bytes and read back the same way. This must work in the generic and the type-based deserialize paths.

Today MessageSerializer switches on the format: PROTO goes through the protobuf Serializer, and JSON and XML have their own branches. Any format it does not know falls through and gives back default(T) or null. So a caller holding Base64 text of a PROTO message has to turn it into bytes first. If they pass the text as-is under PROTO, the protobuf reader gets the wrong bytes. The doc comment on the class lists only PROTO, JSON and XML, so I will update it too.

I'll add a Base64 member to both InputFormat and OutputFormat and give each switch its own branch. On read, I turn the byte array into a string with ASCII, which is enough because the Base64 alphabet is plain ASCII. I pass that string to Convert.FromBase64String and hand the decoded bytes in a MemoryStream to Serializer.Deserialize<T>. The type-based method does the same through Serializer.NonGeneric.Deserialize. On write, I serialize the PROTO into the existing memoryStream, Base64-encode its contents, and return the ASCII bytes. I keep the text as bytes, not a string, so the method signatures stay the same as for the other formats. Bad input is not hidden: text that is not Base64 makes FromBase64String throw, and text that decodes to bytes that are not a valid message makes protobuf throw.

Tests should check that a request round-trips through Base64 the same way it does through PROTO, XML and JSON. They should also check that the type-based Deserialize reads Base64 text made by hand from PROTO output, so the two encodings match. Last, garbage such as 0xFF 0xFF 0xFF 0x07 must throw under both PROTO and Base64 and not come back as an empty message.